The command console can press buttons and call methods, but it cannot tell me what the UI looks like. I can't see whether a window or popup is open, whether a button is interactable, or which parameters an Animator was given. Buttons that Unity wires to GameObject.SetActive can't be triggered with `call`. Worse, `call` happily runs the method behind a disabled button, so a scripted run can do things a player never could. I want a `state OBJECT` command that reports these things. I want `call` to handle SetActive buttons and to refuse disabled ones, so scripted runs stay faithful to what a player can do.

Today `Call` takes an optional object name and a `Type.Method`. It scans `Engine.SceneObjects()` for objects whose name equals the given name or whose `Path` ends with "/" plus that name. From those objects it collects components whose type name matches, and it reflects on the first match to invoke the method. There is no way to query state: `show` only prints text, `prefs` prints preferences, and `scene` prints the active scene. Nothing in `Call` looks at whether the target belongs to a button the player could actually press.

Two gaps follow from this. First, `GameObject.SetActive` is not a method on a `Component`, so the component search never finds it. Buttons whose onClick opens or closes a window through SetActive can't be reproduced at all. Second, the objects such a button would activate are usually inactive, and the plain `SceneObjects()` call probably returns only active ones. So I need the overload that includes inactive objects, `SceneObjects(true)`, for name lookups. I still need to check that overload in the engine side. I'll special-case the exact string "GameObject.SetActive" before the component search. I'll require exactly one object to match, failing with "no object" or "several objects", and parse the first argument as a bool. Resolving it generically through reflection on GameObject would also work. But it would drag in every GameObject method, and only this one is what UI buttons actually wire up.

I'll pull the name match into a public `Is` helper so that `call`, the SetActive case and `state` agree. While I'm at it, I'll also accept the full path as an exact match. Before, "Canvas/Popup" only matched when something came in front of it in the path, so an object at exactly that path couldn't be named that way. `Named` wraps `Is` over all scene objects, inactive ones included.

For the interactable check, I'll look up a `Selectable` on the found component's GameObject. If it exists and is not interactable, `call` throws with the object's path. This only looks at the first Selectable, which covers the usual single-button case. Components with no Selectable are unaffected, so ordinary script calls keep working.

The new `state OBJECT` command prints one line per matching object. The line gives the path, then "active" or "inactive" from `activeInHierarchy`, then each Selectable's type with "interactable" and its flag. If there is an Animator, it lists its parameters as key=value pairs. Reading those parameters relies on a `Parameters()` extension on Animator that lives elsewhere and has to exist or be written alongside this. An unknown name throws "no object". I'll add `state OBJECT` to the usage line too. An edge case: SetActive with no object name matches nothing, so it reports "no object". A missing bool argument fails on indexing, which is acceptable for a debug console.

Tests should cover several things. `call Popup GameObject.SetActive true` should activate an inactive popup, and `state Popup` should then report it as active. A duplicated name should be rejected for SetActive. `call` on a non-interactable button should fail with the "is not interactable" message. A full-path name should resolve. The Animator parameter listing should reflect values that were set.